With leading parity configured, the card decoder strips the wrong bit: it keeps the final bit and drops the one before it. Card IDs come out wrong, for example on the default 26-bit format. The configured number of bits at the very end should be removed instead.

Trailing parity is removed from the start of decodedBinaryString first, and then leading parity from the end. The leading-parity removal starts at Length - (LeadParity + 1), an off-by-one that always spares the final bit. With 25 bits left and LeadParity 1, it drops index 23 and keeps the parity bit at 24, which shifts the ID field. The existing comment even describes this "final bit is kept" behaviour as intended, so I need to rewrite it too. The fix is to start at Length - LeadParity. There is also an edge case: when LeadParity equals the remaining length, which the guard allows, the old start index is -1. That probably throws. The new index is 0 and clears the string.

The host test's sample card data also needs updating, so that both parity bits are set and it still decodes to facility 2, id 37248. That pins down that the last bit, not the second-to-last, is discarded.